When bulk-assigning suppliers to items in the PS budget, the user gets a supplier picker for "own" items and another for "foreign" items. If one picker is cancelled, the loop still processes that group's items with an empty supplier name and code 0. The group whose picker was cancelled should stay untouched, and the other group should still get its chosen supplier.

Right now the method opens the supplier dialog for the own group when jeTuVlastni is set, and for the foreign group when jeTuCiziPomocnik is set. It copies Dodavatel_znacka and Dodavatel_kod into DodavatelVlast/koddodvlast or DodavatelCizi/koddodcizi only when VyvolaniDod returns true. After that, nothing remembers whether the user confirmed. The later loop over each group key kl takes rowPKV and walks the rowHromPR rows in nazev2 whose rozlis equals kl. It never checks whether a supplier was actually picked for that group's kind, so a cancelled dialog leaves "" and 0 applied as if they were a real choice. Testing the empty string or a zero code would be fragile, because a confirmed pick could in principle carry those values. So I keep two explicit flags, potvrzenVlast and potvrzenCizi, and set each one only inside its confirmed branch.

Inside the loop I work out the group's PKV type with KalkVzorec.VratTypPKV. Its argument uses the same fallback logic the code probably uses elsewhere: p_pkv_novy unless it is DBNull or -2, in which case p_pkv. When the type is NN, the group belongs to the own side, so I skip it with continue if the own pick was not confirmed. Any other type is treated as foreign and is gated by the foreign flag. That mapping of NN to own and everything else to foreign is an assumption I still need to verify against how the rest of the code splits the two. The skip has to come before the inner foreach, so no item rows are touched and kodyPRpamet and the build flag are still reset first. A test should cancel one dialog and confirm the other, then check that only the confirmed group's items change.